When a drive scope is created for the selected drive in the AC30 device editor, it gets its own upload/download manager. That manager is tied to the network's parameter-defaults manager, and it is never disposed when the scope is torn down. The scope's transfers should not take part in reviewing changed defaults, which belongs to the editor's own transfers. The scope's manager should be released along with the scope so nothing is left behind after each scope is recreated or the editor closes.

Right now the scope setup creates an IUploadDownloadManager4 through common.CreateUploadDownloadManager and passes it driveNetwork.ParameterChangeManager and driveNetwork.ParameterDefaultsManager. It keeps the result only as a local and hands it to CreateDriveScopeCodesys. The teardown path disposes driveScope and sets it to null, but nothing ever disposes the manager. Every time the scope is rebuilt, one manager is probably left alive, still hooked to the shared change and defaults managers. Also, because the scope's manager is given the defaults manager, scope reads and writes may set off the changed-defaults review, and that review belongs to the editor's own transfers.

I'll keep the manager in a field so the teardown can dispose it after driveScope and then set it to null. I'll pass null for the defaults manager and add a comment explaining why. I don't want DriveScopeVM or the scope to dispose the manager. It is created here, so this class owns it, and I don't know whether IDriveScope4 disposes what it is given. That still needs a look, in case it leads to double disposal. Before passing null I also need to check that CreateUploadDownloadManager accepts null for that argument. If the create step runs again before a teardown, the earlier field value would be overwritten without being disposed, so it's worth checking the call order.

The host control's Dispose also changes. It no longer clears elementHost.Child before disposing, and a comment notes that the editor may already have disposed the control and a second dispose does nothing. Tests should check that teardown disposes the manager exactly once and that scope transfers do not reach the defaults manager.